Building a sample battle item for values 1 to 3 never returns, so nothing can create one in a test. Two items that target each other cannot be logged at full detail either, because the output never ends. The trace message from target selection drops the chosen item's details. The file save and load methods can also leave a file handle open when reading or writing fails. Samples should form a short chain, each targeting the one below it. Detailed logging should stop on a cycle. Trace output should show the selected target, and file handles should always be released.

Today `BuildSample` handles values 1, 2 and 3 by constructing a `RoundItem` whose target is `RoundItem.BuildSample(aValue)`, which is the same call with the same argument. It recurses without end, so `BuildSample(1)` can only end in a stack overflow. The comment claims the impulse, sort order, id and explode value all equal `aValue`. It says nothing sensible about the target because the target was never reachable. The natural fix is to build the target from `aValue - 1`. That gives a chain in which 3 targets 2, 2 targets 1, and 1 targets whatever the sample for 0 is, probably a reset item. I'll update the comment to describe that chain.

Once samples have targets, `LogitDetailToString` becomes the next problem. At `LogDocDepth.MAX` it logs `mTarget` at the same MAX depth, so every target's target is followed. Two items that point at each other recurse forever. One option is to track visited items in a set and pass it down. The method already works by stepping the depth down at each level (FULL becomes MODERATE, MODERATE becomes MINIMUM). Making MAX also step down, to FULL for the target, ends any chain within a few levels and needs no new parameter or signature change. The nested ship can stay at MAX because the unit does not point back at round items through this path. The doc comment needs rewording so it no longer promises that the target's target is followed at MAX.

In `SelectTarget` the trace call passes the header and `returnItem.ToString()` as two arguments. NLog treats the first as a format string with no placeholder, so the item text is silently dropped. Concatenating the two strings is the simplest way to get the item into the message.

The file methods create a `StreamWriter` or `StreamReader`, then write or read and call `Close` inside a try. If `ToXML`, `Write` or `ReadToEnd` throws, `Close` is skipped and the handle stays open until finalization. Declaring the stream with `using` disposes it on every path. Leaving the existing `Close` calls in place is harmless, since disposing after closing does nothing. The same pattern appears in several other list and item classes, so I'll apply it there too and correct the comments that describe the leak. While I'm in those classes I'll fix two related gaps the new tests touch. `AnimItem`'s copy constructor does not copy `mIntArg3`. `AnimList.Set` should throw on a null argument before it changes anything, because its `ReadFile` relies on that throw to report failure.

Edge cases: `BuildSample(0)` must not itself recurse, or the chain would break at the bottom. I still need to confirm that branch returns a plain item. The copy constructor wrapping each sample must copy the target without walking it recursively in a way that could loop. That holds for the acyclic samples, but it is worth a look.

A test should build `BuildSample(3)`, take its target, and check that the target's own target has impulse 1. It should then make that middle item target the top one again and assert that MAX-depth logging returns and ends with "End of RoundItem" followed by a newline. A small `RoundList` check would also help: only the item firing in the current impulse should produce beam vertices.